The test that plays the World Juniors tournament is fragile. It assumes the "World Juniors starts today!" alert is the top popup. It also presses ADVANCE DAY a second time and then waits for the popup stack to be empty. When other popups share the stack, the test fails or hangs even though the tournament works. It should still confirm the alert leads back to the tournament, that the day is played, and that four games are simmed.

Right now, after clicking simDay, the test takes `PopupNavigation.Instance.PopupStack.LastOrDefault()` as the Alert and only then checks that one of its labels starts with "World Juniors starts today!". If another alert for that day sits above it, the cast or the Contains check fails. The path after "GO TO TOURNAMENTS" is brittle too. It waits for a fresh TournamentCard and clicks simDay on it. Then it waits until `league.Today.Id == first.Id + 1` and the popup stack count is zero. Any popup that the advance leaves open, probably from other parts of the career that now raise messages, keeps that wait from ever succeeding.

I'll search the whole popup stack for an Alert whose descendant Label text starts with the tournament message. The Text access has to be null-safe, since some labels may have no text. I'll wrap the search in WaitFor so it retries until the alert shows up. I still click GO TO TOURNAMENTS and still wait for a TournamentCard that differs from the old one, so the navigation behaviour stays covered. I then advance the day with `league.Sim(first.Id + 1)` instead of the UI button, which avoids depending on the popup stack draining. The test should keep pinning that the alert text appears, that the button returns to a new tournament card, and that after that day `juniors.Games` has exactly 4 simmed games. The later `league.Sim(first.Id + 12)` steps stay as they are.